When a CFONB 120 statement is integrated, the complementary records ("05") that follow an entry do not come out as complementary records. Each one is saved as a comment, with its three-character qualifier run into its text. As a result, the entries screen cannot show them as complements of their entry when the user ticks the box for complementary entries. What is wanted is that each 05 record is integrated as a complement of the entry before it, with its qualifier kept apart from its 70 characters of text. With the box ticked, the complements should then appear under their entry, and the entry should carry their text. With the box unticked, only the entries should appear.

Today the "05" branch of the record integration returns True without writing anything when there is no current entry (intID) or statement (intIDExtrait). Otherwise it inserts an ECRITURE row that reuses the last 04's dates and operation code. That row stores strLigne.Substring(45, 73) in ECR_COMPL, which is the qualifier and the text together. It also sets ECR_05 to False and ECR_COMMENTAIRE to True. So a bank complement is indistinguishable from a user comment. Whatever the entries screen does with its "complementary entries" option probably keys on ECR_05, so these rows never show up there, and the qualifier pollutes the label.

My plan is to store the record as what it is. The qualifier at columns 46-48, Substring(45, 3), goes into ECR_05_CODE. The 70 characters from Substring(48, 70), trimmed, go into ECR_COMPL. ECR_05 becomes True and ECR_COMMENTAIRE becomes False, and ECR_NUM_04 still points to the entry. The parameter list grows to eight values, so the placeholders and the ParametresReleve call must stay aligned.

Grouping is the second thing. An entry that has a comment apparently points to itself through ECR_NUM_04, so the display can gather the entry with its children. I do the same for the entry here, with an UPDATE setting ECR_NUM_04 = intID where ECR_NUM = intID. This is simpler than adding a separate marker. It runs once per 05 record, which is harmless because it always writes the same value. I leave its result unchecked, since the complement itself is already written. I update the summary so it says that 05 makes a complement (ECR_05), not the old wording.

Edge cases: an entry with several 05 records has to keep them in file order under the one entry. A 05 that comes before any 04 is still skipped. The test should integrate a file with one entry followed by two LIB complements, then a second entry without any. With the box unticked, the grid should list only the two entries. With it ticked, each complement should follow its entry and show its own text as its label, without the qualifier. The entry's label should be linked to the complements, and the hidden complement column should hold both texts joined, on the entry and on each complement. A helper should build 120-character 05 lines and assert their length.